The template auto-recognition code in the template designer is hard to read and maintain because of poor names. The two grouping helpers are called GetNewList1 and GetNewList2 and say nothing about grouping boxes into rows and columns. Locals are named templist, templist1, oldsource1, tmep, temp2, result2, and there are misspellings such as isSusscess and finRight. I want these renamed to clear, correctly spelled names that say what each holds, so the gridding and recognition flow can be followed and safely changed later. Behaviour must stay exactly the same.

Today CreateNewArray copies the source box list twice, because both grouping helpers remove boxes from the list they are given. It hands one copy to GetNewList1 and the other to GetNewList2. GetNewList1 sorts by Top, takes the first box, collects every box whose vertical span overlaps it, orders that band by Left, appends it and recurses on what is left. So it builds rows. GetNewList2 does the same along the horizontal axis and builds columns. The row count and column count then drive a nested loop. Each cell's X and Width are averaged over columns and shrunk by 4 in width, and Y and Height are averaged over rows and shrunk by 3 in height. None of this shows in the names: templist versus templist1, oldsource versus oldsource1, and the "1"/"2" suffixes on the helpers hide which list holds rows and which holds columns. The Chinese summaries on the helpers say it, but nothing at the call sites does.

The fix is a pure rename. The helpers become GroupIntoRows and GroupIntoColumns. The lists become rowGroups/columnGroups and rowSource/columnSource. Inside the helpers, tmep becomes band, temp2 becomes sortedBand and tempnewlist becomes bandBoxes, because each pass collects one overlapping band. I considered merging the two helpers into one method with an axis parameter, since they are near mirror images. That would change structure and invite subtle differences in the overlap tests, so I keep two methods and change names only. Both methods are private, so callers outside this class are probably unaffected, though I should search the project to be sure.

In the recognition routine, isSusscess becomes isSuccess and finRight becomes findRight, to pair with findTop. result2 is reused for the admission grid and again for each objective block, so it becomes boxes. result stays as it is because it holds the integer status codes. oldresult I leave alone. The comments that mention result2, explaining why a blocking Dispatcher.Invoke is used, have to say boxes instead, or they will point at a name that no longer exists.

One thing to watch is closure capture. The delegates passed to Dispatcher.Invoke capture the local that is reassigned on the next pass and then set to null. Renaming does not change which variable is captured, so the synchronous Invoke still guarantees that AddMarkPoints sees the current grid. I keep Invoke and do not switch to BeginInvoke. The out parameters of GetAdmissionRecList and CreateNewArray simply bind to the renamed local. Every occurrence has to be renamed, including the final if (isSuccess) and the early return guarded by CurrentExamPageCount, or the code will not compile.

The conditions stay exactly as they are: the check of count modulo 10 and count divided by column count equal to 10, the row < 1 || col < 1 guard, and the empty-source early returns. Identical boxes still both join a band, and each Remove takes out one equal entry.

Since nothing observable changes, a test should pin down the current output of CreateNewArray, and it has to be run before and after the rename. For a known grid of boxes, say an 8-column by 10-row admission layout with slight jitter, it should check the row and column counts, the averaged X and Y, and the Width and Height with the 4 and 3 shrink. A case with duplicate boxes would pin down the Remove behaviour. A compile across the project confirms no stale references remain.